The UI test classes each carry their own copy of the same small helper, which reads a control's text on the UI thread. ComTests, ComJobTests and IpTests all declare an identical private one. Every new test class that wants to assert on a label or text box must copy it again, and a copy that drifts could quietly read controls differently from the others. I want one shared way to read a control's text, next to the other UI-thread helpers. The tests should use it directly so that none of them keep a duplicate.

Right now ComTests, ComJobTests and IpTests each declare a private static `Text(Form1 f, string control)`. All three bodies are the same: `Ui.Get(() => Ui.F<Control>(f, control).Text)`. The tests read labels like `lb_d_dev`, `lb_cid_f` and `lb_def_mac`, combo boxes like `cbx_wifi_auth` and `cbx_cp_type`, and text boxes like `tb_wifi_ssid`, `tb_r_ch1_port` and `tb_as_bi`. Each reading goes through that local helper so the property is read on the form's thread and not on the test thread.

The need comes from duplication. The static `Ui` class already holds the other cross-thread primitives the tests lean on: `Get`, `Do`, `F<T>`, `Click`, `Show` and `WaitFor`. Reading a control's text is the same kind of primitive, and it has been copied into every class that needs it. ComJobTests already exposes shared helpers publicly, such as `Shown` and `Idle`, and IpTests uses `ComJobTests.Idle`. I could make ComJobTests' `Text` public and have the others call it. That would tie a plain UI read to one test class's name, though, and `Ui` is where such things belong. So I will add a public static `Text` to `Ui`, right after `Show`, with a short summary comment.

I will type the new helper's parameter as `Form`, not `Form1`. `F<T>` is already called with a `Form1` everywhere, so it probably accepts a `Form` or something broader. That still needs a quick check before I settle on the signature. Widening the parameter costs nothing, because every caller passes a `Form1`, and it keeps `Ui` free of the specific form type in this helper. Inside `Ui` the body can call `Get` and `F<Control>` without the class prefix.

Next I remove the three private copies and repoint every call site to `Ui.Text(f, ...)`. One name question matters here. If a test class kept its own `Text` and also called the unqualified `Text`, the local method would win, and the duplication would stay unnoticed. If a class dropped the local copy but some call were left unqualified, that call would not compile. So I will qualify every call, and the compiler will flag any call I miss. The wait loops such as `Ui.WaitFor(() => Ui.F<Label>(f, "lb_d_dev").Text == ...)` read `.Text` directly from inside a condition. They are not calls to the helper, so I will leave them alone. After removing the helpers, the leftover blank line in ComTests and IpTests is only cosmetic.

Behaviour has to stay exactly the same. The new method is the same expression, so it still reads through `F<Control>`, which works for labels, combo boxes and text boxes alike. A combo box's `Text` still returns the displayed item, which is what the assertions on `"WPA/WPA2 PSK"`, `"E2"` and `"LANLENIX"` expect. Whatever `F` does when a control name is unknown also stays unchanged, since nothing in that path changes.

No new test is needed, because this is a refactor of test support code. The check that matters is that the existing COM and IP suites build and give the same results as before. In particular, the assertions on `lb_cid_f` after import and after clear, the template reload of `tb_r_ch1_port`, and the Wi-Fi scan double-click filling `tb_wifi_ssid` should still pass unchanged. If any of them fail, it means the shared helper reads differently from the old copies. That would point to a mistake in the new method, not in the tests.